Some view-model declarations in CartRow are laid out differently from the rest of the file. The overText property is split across two lines with extra padding, and the OnOverTextChanged hook is padded too. They should match the one-line, single-space style of the neighbouring properties so the file reads consistently. Behaviour must not change.

In CartRow, every observable property sits on one line as "[ObservableProperty] string name = \"\";", except overText. Its attribute is on its own line and the field has a run of spaces before the name. The partial OnOverTextChanged hook also has padding after "partial void". This is only whitespace, so the fix is to join overText onto one line like rateLabel, convText and stockLeft, and to collapse the hook's padding to a single space. I leave the doc comment alone because it explains why the hook raises Over.

Nothing about generation changes. The toolkit still emits the OverText property and calls the partial hook, and the hook still raises a change for Over. Other files are getting the same kind of tidy-up, such as tab indentation and stray spacing, so this fits that pass. No new test is needed. The existing behaviour to keep is that setting OverText also raises a change for Over.